When a new data logger is being inserted, its editor lists SIM group cards, and the user can select one and change its card with Modificar. After the card dialog is confirmed, the listed entry for that group should carry the newly chosen card, not the one it had before. Nothing pins this down today. The existing data logger test covers insert, list, a failed modify and remove, but not this editor path. If this path regresses, the wrong SIM card could be saved with a new logger without anyone noticing. I want this behaviour guaranteed and covered.

The data logger test, DataLoggersAreInsertedModifiedAndRemoved, inserts a logger and lists it. It checks that a save with an invalid name shows "O 'Nome' não é valido." and leaves the stored designation intact, then deletes the logger. None of that touches SRDataLogger's handling of SIM group cards. In particular, btnModifySIMGroupCard_Click opens SRSIMGroupCard for the selected entry, and its result should overwrite the entry in dicSIMGroupCards keyed by the group ID. Whether the handler replaces the stored link or only edits a copy still needs a look. The test is what settles it, and if it fails, the handler has to be fixed alongside it.

Building the listed entry through the UI would mean driving an add dialog first. Instead I seed the editor's state directly through FormAccess. I add a link from DevicesData.Link for a group and a first card into dicSIMGroupCards. I then put a matching ListViewItem into lvSIMGroupCards, with Name set to the group ID string and Selected true, because the handler probably finds its key from the selected item's Name. I create the form's Handle first so the list view and selection behave as they do on screen. Both cards come from the same estado, so the dialog should offer the second one.

The awkward part is that the card dialog is modal, so the click handler blocks. A System.Windows.Forms.Timer runs on the same STA thread and keeps ticking inside the modal loop, so it can drive the dialog. On each tick it looks for an open SRSIMGroupCard and waits until the dialog is visible and no LoadingForm is open. Otherwise the combo may not be filled yet and setting SelectedValue would do nothing. Then it selects the second card in cbSIMCard and clicks btnOK. After the handler returns I stop the timer and read CartaoID from the dictionary entry for the group.

The assertion pins one thing only: after Modificar and OK, the entry under that group's key holds the second card's ID. The first card left in place would fail it, and so would a link stored under some other key, because the read goes through the same key. I also widen the test's summary comment so it mentions this insert-editor behaviour next to the failed-save case.